The metric logging helpers in the Plugins class are awkward to call. Both LogMetricGPC2 overloads make the caller pass every argument, so code that has nothing for the last string parameter, or no event currency ID for a currency event, still has to pad the call by hand. New menus that log metrics need shorter calls. Separately, the purchase OK, cancelled and failed callbacks build their debug log messages in a form the compiler does not accept. The build should succeed and the log text should stay the same.

Today Plugins has two LogMetricGPC2 overloads. The plain one takes an event name, a Parameter and Param_1 through Param_10, all required. The currency one takes the same twelve strings plus a currency type, a currency value, an EventCurrencyID and a balance. Only balance has a default, -9999. New code being written alongside this probably wants to log events with fewer trailing values. Forcing it to pass a dummy string or null in every call is noisy and easy to get wrong, so I'll give Param_10 a default of null in the first overload. In the currency overload I'll give EventCurrencyID a default of null; it sits just before balance, so this is allowed.

I could add new overloads with shorter parameter lists instead. But each one would copy the IsGameReloaded guard and the rest of the body, or need a forwarding layer, for no gain. Optional parameters keep one body per overload, and existing full-length calls bind exactly as before. I do need to check overload resolution. A call with eleven strings now goes to the first overload. The currency overload still needs a currency type and an integer value after the twelfth string, so no string-only call can be confused with it. A call that passes the currency arguments positionally must still pass all twelve strings first. The default only lets it drop the trailing ID, and the balance after it if that is also left out.

The edge case is null. Callers could already pass null explicitly, but now null will arrive by default, so it becomes common. I still need to read both bodies to confirm that Param_10 and EventCurrencyID are passed to the analytics layer in a way that tolerates null. Neither should be concatenated or dereferenced without a check.

The debug lines in callBackPurchaseOK, callBackPurchaseCancelled and callBackPurchaseFailed wrap the entire String.Format argument list in an extra pair of parentheses. The format string and its two values therefore become one parenthesised comma expression. Under newer C# rules that reads as a tuple, and String.Format has no overload that takes it, so this probably breaks the build. Removing the outer parentheses passes the format string and the two values as separate arguments. The message keeps the same shape: the realtimeSinceStartup prefix, the NOT null / NULL! marker for the callback, and the item ID or error message. The callback invocations after the logging are untouched.

For tests, the main check is that the project compiles. Beyond that I'd pin down three things. A call with eleven strings should reach the plain overload with Param_10 as null. A currency call without EventCurrencyID should reach the currency overload with a null ID and balance -9999. Firing each purchase callback should log the expected text with the correct marker and ID or error.